Two local variable names in the controller make the code harder to follow. In the process-logging routine, the array holding the CARGAREMOTA.EXE processes is named `ps`, while its siblings all carry the name of their process. In the later routine that decides whether to run, the boolean gate is named as if it controlled a cleanup, but the block it guards does a check. I want both names to say what they actually hold. Behaviour must stay exactly the same. The goal is readability and fewer misreadings during maintenance.

In the periodic process-logging block, five process lists are fetched through `Funcoes.RetornaProcessos`. Four of them are named after their executable: `psControle`, `psGerenciadorWeb`, `psGerenciadorContingencia` and `psMonitor`. The CARGAREMOTA.EXE list is just `ps`. That array is used in three places: the length check, the call to `GeraLogProcess` on its first element, and the head of the `Concat` chain that disposes every process. With the bare name, a reader of the disposal loop can easily take `ps` for a combined list rather than the remote-load one. I'm renaming it `psCargaRemota` to match the pattern, and all three uses have to follow.

In the later method, `executaLimpeza` is set to true in two cases. One is when centralized server configuration is on and the machine's addresses include `IPControle`. The other is unconditionally on a workstation. The block it gates opens a `LojaNegocio` and, judging by how it is framed, checks rather than cleans. The name "limpeza" probably dates from a copy of a cleanup routine. I'm calling it `executaVerificacao`, and I'm changing every assignment and the final `if` together so none is left behind.

Both renames stay local to their methods. Nothing outside reads these variables, so no other file needs to change. There is no new logic to test. A build that compiles, plus the existing behaviour, is the check. If there is a test around process logging, it should still see the same processes logged and disposed. The gating routine should still run on workstations and on the designated control IP, and nowhere else.